The Box storage provider's conversion from Box API objects to the app's generic file entries is named `ToBox`. That name reads backwards: it produces a generic entry, not a Box object. The paging code in the folder listing also uses unclear local names (`me`, `mes`). I want the conversion renamed so its name says what it produces, and the locals given descriptive names. Behaviour must stay exactly the same. This matters because anyone maintaining or reviewing this provider currently has to guess what these names mean.

Today, every place that turns a parsed Box response into a `FileEntryBase` calls `ToBox(BoxAcc.ID)`. This covers the file-creation path that parses a `FileObject`, `CreateDirectory` parsing a `FolderObject`, and the two helpers `PathsBox` and `PathsBoxPage` used when listing folder content. The name suggests conversion into a Box type, but the result is our provider-neutral entry, so `ToFileEntry` describes it correctly. The paging loop has the same clarity problem. The first page goes into `me` and each later page into `mes`. Renaming them to `firstPage` and `page` matches the existing comments about the first request setting the starting offset and later requests advancing it.

The conversion is an extension on `BoxObject` and its subtypes, and it is probably defined in another file of this provider. That definition has to be renamed as well, not only these call sites. I'll search the whole project for remaining `ToBox` usages so nothing still points at the old name. I'm choosing a rename over adding a wrapper or alias, because keeping both names would keep the confusion alive.

Nothing about the paging logic changes. The offset still starts at the count of the first page's entries. The loop still breaks when a page comes back empty, and offsets still accumulate by each page's count. The rename is compile-checked, so the build itself confirms coverage. Existing tests around folder listing and creation should pass unchanged. If a test is worth adding, it should pin down that a paged listing returns every entry across pages with the account ID set on each one, since that is the behaviour these converters carry.